The end-game screen keeps its "continue was pressed" state in a field named `_Cnt`, which tells a reader nothing. Give it a descriptive name so the end-game update logic is easy to follow and maintain. Gameplay behaviour should stay exactly the same.

`UpdateEndGame` clears `_Cnt` and sets `CompleatedGame`. It then sets `_Cnt` to true on a fresh press of Enter on the keyboard, or of the A button on either `Pad1` or `Pad2`, comparing each against its last-frame state. When `_Cnt` is true it moves to the "levelselect" menu and sets `CurrentLevel` to 20. The logic is fine. The trouble is that `_Cnt` is cryptic, and it could be mistaken for a count. I'm renaming it to `PressedContinue`, which says what it tracks.

It is purely a rename. I'm leaving the flag as a field rather than turning it into a local or restructuring the checks, so the method behaves exactly as it does now. I should still search the project for other references to `_Cnt`, though it is probably only used inside this region. A quick check that Enter or either pad's A still returns to level select is enough.